The mixed-mode telemetry settings file can end up with a stale Enabled value. When Deem's status changes while the agent's start-up write is still running, the two writes overlap, and the older one can finish last and overwrite the newer state. Concurrent writes should never leave the file reflecting anything other than Deem's latest state.

Right now WriteConfigAsync on MixedModeController builds a DeemTlmConfig and writes the settings file, where Enabled is true only when both mixed mode and Deem are enabled. Nothing stops two calls from running at once. The agent's start write and a status-change write can interleave: one reads Deem's state before the change, the other after, and whichever finishes last wins. So the file can keep the pre-change value. I'm adding a SemaphoreSlim(1, 1) field and moving the body into a private WriteConfigFileAsync. The public WriteConfigAsync keeps its name and signature and waits on the lock, honouring its cancellation token, then releases it in a finally block. Because the state is read inside the lock, each writer sees the current Deem state when its turn comes.

A single-entry semaphore fits, since lock cannot wrap an await. Serialising is also simpler than comparing states or versions. Callers probably need no change, though that is worth a check. Cancelling during the wait throws before the write and must not release a lock it never took. A test should start overlapping writes with a status change between them and assert the file ends with the latest Enabled value.